Route event processing breaks when the route feature class or event geodatabase sits in a folder whose path has spaces or other characters that get escaped, so the event layer cannot be built. Also, a failed append is only logged; the surrounding operation carries on as if nothing went wrong.

The paths handed to GeoTools.MakeRouteEventLayer come from routeFc.GetPath() and eventGeodatabase.GetPath(), which probably return a Uri. I read AbsolutePath from them today. That gives the URI form, with characters like spaces percent-escaped, and on Windows it is not a plain file-system path. The geoprocessing tool wants a real local path, so those locations fail to resolve. LocalPath gives the unescaped operating-system path, and it still joins cleanly with eventTableName through Path.Join. Other callers that pass GetPath().AbsolutePath to GeoTools probably have the same flaw and need a look. A test should use a geodatabase in a directory whose name contains a space.

In the append catch block I log the error and set appendedCount to -1, but the edit operation is not told it failed. Calling context.Abort(ex.Message) rolls back the partial edit and passes the reason along, instead of depending on callers to check for -1.